The colour-scale legend drawing code no longer builds, or builds against the wrong point type. In this file, the unqualified `PointFloat` does not resolve to the point type used by the rendering definitions. Those definitions include `BatchTextDrawItem` and `RectangleRD.Location`. The title, units and scale-label positions and the border outline all pass points to them. I want every position in the legend to reach the rendering layer as the rendering type. Titles, units, tick labels, overlap culling and the border should land exactly where they do today. The sibling legend and axis code needs the same fix.

The legend code builds its text in several places: horizontal titles, rotated titles at 90 degrees, and units lines. It also builds the minimum label, the per-step labels, the last label and the final trailing label. Each of these creates a `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem` and hands it `new PointFloat(...)` as the anchor. The same unqualified `PointFloat` is assigned to `labelRect.Location` and `lastRect.Location`, both `RectangleRD` values. Those rectangles feed the overlap test `rbgwu`, which decides whether a step label is kept. Near the end, the border outline is drawn from a collection of `PointFloat` corners, built from `borderLeft`, `borderRight`, `borderTop` and `borderBottom`, and passed straight into the drawing call.

The problem is that two point types share the name `PointFloat`. The rendering definitions expect `ElvaRo.RenderingDefinitions.PointFloat`. In this file, the bare name resolves to the other one, probably the charting-side type. So every place that feeds a rendering API now has a type mismatch.

I will fully qualify the constructor as `ElvaRo.RenderingDefinitions.PointFloat` at each spot where the point goes directly into a `BatchTextDrawItem` or a `RectangleRD.Location`. The border outline is different: its corners are written as bare `PointFloat` and should probably stay in the charting type. For that one I convert the whole finished collection with `ToRenderingType()` and leave the corner expressions alone.

I prefer this over swapping the file's using directives or adding an alias. Such a swap would silently change what the bare name means everywhere in the file, including the border corners and any other local point arithmetic. Explicit qualification makes each crossing into the rendering layer visible. The other files in this change follow the same pattern. The vertical and horizontal legend builders and the pie label code qualify the constructor. The axis code calls `ToRenderingType()` on an already-computed `axisLocation` and `labelPoint`. Keeping all of them consistent matters more than brevity. I still need to check the rest of the project for any remaining bare `PointFloat` passed to rendering types.

The coordinates themselves must not change. The `(int)` truncations on `labelX` and `labelY` in the `Location` assignments stay exactly as they are. Those truncations affect overlap detection, so dropping or moving them would change which labels survive culling.

Several things stay as they are:
- the last-label check against `lastRect`, using `segmentWidth`;
- the rotated title offset of `lineHeight / 2` in one branch;
- the alignment arguments `rbgfo` and `rbgfn`;
- the 90.0 angle.

The text anchors themselves use the unrounded floats, and that also stays. For the border, the conversion must keep every corner in order. The closed flag, `borderLine` and the surrounding clip save/restore via `rbhmv(savedClip)` are untouched.

For testing, the first goal is simply that the file compiles against the rendering API. Beyond that, a rendering check should compare legend output before and after, for both orientations of title text. It should confirm the following:
- title and units text anchors are identical;
- tick labels are culled the same way on a crowded scale;
- the last label still appears or is suppressed under the same conditions;
- the border polygon's corners match the values from `borderLeft`, `borderRight`, `borderTop` and `borderBottom`, including the `borderWidth/2` adjustment on the right.